Some names in the ads manager hide what they do. The automatic-video field is named as if it held a fixed interval, but it is really a countdown that gets decremented. The ShowVideo parameter is called "zone", which reads like an ad placement, yet it only carries a label for who asked for the video. The code should say what it means, so the next person doesn't misread how often videos show or what the argument is for.

In AdsManager, the private float timeBetweenAutomaticVideos starts out at SuperConfigurator.TIME_BETWEEN_AUTOMATIC_ADDS. Update lowers it by Time.deltaTime each frame while that setting is above zero. Once it reaches zero or below, Update resets it and calls ShowVideo(true, "AdsManager:Update"). The configured value is the interval; the field is time left until the next automatic video, so counterBeforeAutomaticVideo fits better. ShowVideo's second parameter is named zone, but the only use in the method is inside Debug.Log("ShowVideo -> " + ...), and callers pass strings like "AdsManager:Update" and "ShowVideoOnMissionFinished". Those identify the call site, not an ad zone, so the name is caller. I'm also folding the bool videoShown = false plus later assignment into a single initialization from ShowUnityAdsVideo(rewarded), because the false is overwritten right away.

None of this should change behavior. The constructor initialization, the <= 0 check, the reset and the per-frame decrement keep the same order. The log text format doesn't change. Callers that pass the argument by position aren't affected. I should still look for any call sites that use the named argument zone: before going ahead. The related cleanup is the same idea in other places: clearer local names in the follow camera's damping code and in the Perlin mesh animation. No test needs new assertions. The check is that the project compiles and that automatic videos still fire at the configured interval.